Scene checks in the play tests are inconsistent and noisy. The arena and places tests spell out the full UnityEngine.SceneManagement.SceneManager.GetActiveScene().name call each time. The menu test uses its own private helper and asserts build index 0 rather than a scene name. I want one short, readable way for every test to assert which scene is active, checked by name so the assertions say what they mean.

Right now ArenaTests checks the active scene by calling UnityEngine.SceneManagement.SceneManager.GetActiveScene().name inline in four places, PlacesTests does the same once, and MenuTests has a private static SceneManagement() helper and compares buildIndex against 0 after disconnecting. These are all the same question asked three ways. The build-index check is also brittle: it ties the test to the order of scenes in the build settings rather than to the "Menu" scene it actually means.

Every test class already derives from the abstract Play base, which holds shared accessors like Me, Com and Setup. So the natural home is a protected static string property there that returns the active scene's name. It is a property rather than a method to match those existing accessors. Then each assertion becomes Assert.Equal("Arena" or "Menu", SceneName). MenuTests drops its private helper and switches from build index 0 to the name "Menu". That assumes index 0 is the Menu scene, which the other tests' post-disconnect "Menu" assertions suggest. The property reads the scene fresh on every access, so checks made after waits still see the current scene. Behaviour is otherwise unchanged, and I should search for any remaining inline GetActiveScene calls in the other play tests.